The sound-effects controller records the last effect's position, scaled volume and pitch as well as its clip. Nothing appears to use those values, so they are clutter. Only the last clip should be kept, with every existing PlaySFX call still working unchanged.

Today SFXController.PlaySFX takes a clip, a position, a volume and a pitch. It copies all of them into public fields: lastClip, lastPosition, lastVolume (the argument times the controller's volume field) and lastPitch. Audio is never played here. The only value that seems to matter downstream is lastClip, so I drop the other three fields and their assignments. I keep the PlaySFX signature as it is, with the now-unused position, volume and pitch parameters and the volume field, because changing the signature would touch every caller. Before removing the fields I still need to search the project for anything that reads lastPosition, lastVolume or lastPitch, since such code would stop compiling.

I also turn the XML summary comment into a plain line comment that says only the clip is held. That matches the comment style used in MusicController. A test should check that after either PlaySFX overload, lastClip equals the clip passed in.